The firmware update runner misbehaves in several ways when it is used more than once or meets unexpected device answers. A second run on the same runner throws because target entries from the first run are still present. The "update completed" mark can be written even though no target was confirmed reachable after the update. An unexpected diagnostic session makes the session read loop spin forever. A malformed ProductIdentifier aborts the run with an exception. Several matching packages leave the run going after a failed step. Each case should end in a clear, reported result.

The runner fills several dictionaries with Add: the report's TargetInfos when the container is read, and TargetStates in EnterAllTargetsInBootLoader. The existing comment admits that this works only once per runner instance, because the second call finds the keys already there and throws. TargetsCommunicationVerified is never reset or seeded here, and MarkUpdateCompleted checks it with All(pair => pair.Value). All() is true for an empty dictionary, so if SwitchToApplicationAfterUpdate sets no entries, the completion mark is still written for every target. That is the most serious of the problems: a device could be marked as updated without ever being checked.

I clear TargetInfos before the target loop that fills it, and clear TargetStates and TargetsCommunicationVerified at the start of EnterAllTargetsInBootLoader. Add can then still throw, but only for a real duplicate key. Next to each TargetStates.Add, I set TargetsCommunicationVerified[target.Key] to false. Every target then starts unverified, and All() becomes a real check: the mark is written only if SwitchToApplicationAfterUpdate set every entry to true. I could instead test for an empty dictionary in MarkUpdateCompleted, but that would still pass when only some targets had been verified. Seeding per target covers both cases. I update the two doc comments to describe the new behaviour.

In the session loop, the comment says that a session other than Default or Programming neither breaks nor counts as a failure. The loop therefore re-reads without end for as long as the device keeps answering with such a session. The simplest fix that keeps the existing retry structure is to throw an InvalidOperationException naming the session at the end of the try block. The catch that already handles read exceptions then takes it, and it presumably counts toward the three-attempt limit like any other failure. I need to check in the catch body that the counter really increments for every exception and does not filter by type.

For the ProductIdentifier checks, int.Parse with HexNumber throws FormatException on bad data and uses the current culture. I switch both the application and bootloader checks to int.TryParse with CultureInfo.InvariantCulture. An unparsable value gets its own report message and sets mismatch. A garbled ID should not let the update proceed silently, so treating it as a mismatch is the cautious choice. A missing "ProductIdentifier" key still throws KeyNotFoundException, and I note that in the comment instead of changing it here.

When more than one package meets the requirements, the step already ends with Failure, but execution carries on past it. I throw right after EndStep, in the same way the container-reading failure already ends its step and then rethrows, so the caller sees the failure.

Tests should pin down the following. Running the same runner twice does not throw on duplicate keys. With no verification entries set to true, MarkUpdateCompleted writes nothing. With one of two targets verified, nothing is written either. A device that keeps returning an unexpected session ends after the retry limit instead of hanging. "0xZZ" as a ProductIdentifier sets mismatch for both the app and bootloader paths and does not throw. Two valid packages raise an InvalidOperationException.